The live service still compares backend replies against `JsonResponseStatus` from `Common.Model.Constants`. The rest of the project now uses a different shared status type, so this class falls out of step with it. The methods that start and stop a live, report study records, register playback video, check audit state and page the user list all depend on one "was the call successful" test. That test needs to use the same status definition as the response base types, so the service builds and behaves like the rest of the live services. The method results and signatures should stay the same.

Right now six calls in this service read `Status` from a `JsonResponseBase` or `JsonResponseResultBase<T>` and compare it with `JsonResponseStatus.Success`. `StartLive`, `StopLive`, `UpdateStudyRecord` and `UploadLiveVideo` return that comparison as their bool. `GetIsAudit` combines it with `Result.TotalElements > 0`. The user-list path returns null when the status is not success. The only reason for the `Common.Model.Constants` import is that enum. The project is being reorganised around interfaces in `MicroLecturerLive.IServices`, and the status these responses report is now expressed as `ResponseStatus`. The old constant no longer matches what the response types expose.

I'll switch each comparison to `ResponseStatus.Success` and drop the `Common.Model.Constants` using. I don't want to keep a mapping or cast between the two enums. A shim would let the two definitions drift apart again, and it would hide the fact that `Status` has a single authoritative type. I still need to confirm which namespace provides `ResponseStatus`. It is probably `Common.Model.JsonBase`, next to the response base types, or possibly `Common.IM.Enums`. Both are already imported, so no new using should be needed, but I'll check that the name resolves without ambiguity.

The logic of each method must not change. In `GetIsAudit` the status check has to stay first in the `&&`, so that `Result` is not dereferenced on a failed call. In the user-list method, the early `return null` on failure must still happen before any use of `Result`. Everything else stays exactly as it is: the URLs, the `Hashtable` request building and the serialization. Other services and callers that still mention `JsonResponseStatus` need a look too, so that the old constant isn't left half-used somewhere else.

A test should stub `_serviceClient` to return a success status and a non-success status. It should assert that the four bool methods return true and false respectively. It should check that `GetIsAudit` is false when the call succeeds but `TotalElements` is 0. It should also check that the user-list method returns null on a non-success reply.